When a release is created, the duplicate-version check for the project sometimes lets a repeated version through, so two releases can end up with the same version number. The check should reliably reject a version already used in that project, including one saved moments earlier.

Right now the create action loads the project, queries every Release for that ProjectId, projects out their Version strings into a list, and then checks in memory whether resource.Version is among them. That query runs against an index with default consistency, so a release written shortly before may not be indexed yet. The check then misses it and a duplicate version slips in. It also pulls every version for the project just to test one value.

I'll have the query wait for non-stale results as of the document store's last write, and move the version comparison into the Where clause next to the ProjectId filter. The existing in-memory Any check can stay as it is. This keeps the current validation flow and error message unchanged instead of restructuring it around a unique constraint. Because the wait is tied to the last write made through this document store, it probably won't cover a release saved through a different document store, so that case still needs a look. I'd want a test that saves a release and then immediately creates another with the same version, and expects the "has already been used" model error. A second test should confirm that a different version in the same project is still accepted.